The example's grid table only yields editors of the kinds its columns happen to have. A date editor, a check box and a read-only view editor never show up on the test host page, so the tests cannot reach them. The host page should also show one editor of each of these kinds. A test must be able to set the first value of the date and check-box editors from the page address with ?Date= and ?Flag=. After a postback, the date editor's value should be written under the form, so a test can check what came back.

Right now HostCallsPage inherits DefaultPage and adds only two things. It reads the user from the address (UserID, PermissionsByRoles), and in OnPreRender it writes the results of the grid's host calls and the session values under the form. Every editor on the page is built by DefaultPage from the example table's columns, so I can only test the editor kinds that table contains. I would rather not add columns to the example's data just for tests. So I'll give the test page its own placeholder, phRuleBoxes, which the page markup probably needs to declare (that still needs a look). In it go three MyBox instances: a DateTime box whose MainType is set to DateOrTime, a Boolean box, and a String box made read-only with bOnlyView and given a fixed value.

I add the boxes to the placeholder before calling Init, in OnInit after MyBase.OnInit. DefaultPage is being changed to the same order, so that whatever Init gives its children is tracked in the view state. The reverse order could drop the state on postback. I don't build them in Page_Load, because they must exist before view state and post data are loaded. Otherwise a postback would lose the entered date.

In OnPreRender, the first GET takes the date and the flag from the query string. On a postback I leave them alone, so that what the user posted wins, and I write DateValue from m_oDateBox.Value through Add. This must happen before the early return taken when the grid has fewer than two items, or DateValue would go missing. The Imports System.Web.UI line can go, probably because the project's imports already cover it, like the other files. Tests should pin down several things. A ?Date= value must show in the date editor in dd.mm.yyyy form, and ?Flag= must tick the box. The view box must render as read-only text. A posted date must come back as DateValue.